Holding Up for a number of frames is written out by hand in several test classes. RuleTests has its own private Walk method, and JobTests repeats the same loop inline twice. The tests should share one way of doing this so that walking behaves the same everywhere and the tests read more clearly.

Right now RuleTests has a private static Walk(game, frames) that calls Play.Frame(game, Keys.Up) once per frame. JobTests copies that same for-loop over Keys.Up for five frames in two places. Because the step lives in three places, they could drift apart. The Play helper class already holds shared moves like Frame, Press and StandOn, so this is where walking should live. I'll move Walk into Play as a public static method with a short doc comment, delete the private copy in RuleTests, and point its three calls at Play.Walk.

In JobTests I'll replace both five-frame loops with Play.Walk(game, 5). In each case the extra bare Play.Frame(game) after the loop stays where it is. Test behaviour doesn't change, since each call still sends Up for the same number of frames. The existing assertions on position and trucks already cover this.